The parrot's flight code keeps its path points in an array called `vector3s`. The name only repeats the element type and says nothing about what the points are. Please give it a name that says these are the flight waypoints, ending back at the parrot's start, so the path setup is easier to read. The behaviour must not change.

In `Parrot`, the flight setup fills an array of `Path.Length + 1` points. The first `Path.Length` entries are copied from the `Path` transforms' positions. The last entry is set to `transform.position`, so the Catmull-Rom tween returns the bird to where it started. The array is named `vector3s`, which hides its purpose. Across the neighbouring classes I'm also replacing vague names like `V`, `m`, `f`, `param` and `cmp`, so this fits that cleanup. I'm choosing `waypoints` because it describes the role of the points, not their type. `path` would read poorly next to the existing `Path` field, since the two would differ only in case.

The rename is local to the method. Every use has to change together: the allocation, the loop assignment, the `waypoints.Length - 1` index and the `DOPath` argument. Otherwise it won't compile. The 6-second duration, `PathType.CatmullRom`, `PathMode.TopDown2D`, `Ease.OutQuint`, and the `OnComplete` switch to "FlyEnd" stay exactly as they are. The test only needs to confirm that the parrot still flies the same route and lands back at its start.